Number reading gets several inputs wrong. Zero reads as nothing, so a time such as "08:00" drops a part. Negative decimals are not read as "âm …". A very long digit run is not handled cleanly. Zero should read "không", -1.5 should read "âm một phẩy năm", and 0.5 should read "không phẩy năm". The tests should lock these in.

The test currently asserts that NumberToWords.toWords(0L) returns "", which matches the documented behaviour: zero gives an empty string. That makes speakTime read a zero hour, minute or second as nothing. The fix in the engine makes the long overload fall back to "không " when no group produced text. It also makes toWords(double) prefix "âm " and recurse on the absolute value when the input is negative. The old assertion must therefore flip to "không ". I also add -1.5 and 0.5, which pin the negative prefix and the zero integer part in front of "phẩy".

The processWords change is subtler. toWordIfSpecNumber now returns null when toWordIfNumber fails to parse its leading number, instead of carrying on with a null result. An 11-digit token like "12345678901" probably fails that parse. I expect it to reach the digit-by-digit fallback, giving "1 2 3 4 5 6 7 8 9 0 1 ", and I assert exactly that string so the fallback path stays covered.